In ProfanityMgr, the coroutine that sends a text-check request has a name, "Runload", that says nothing about what it does. That makes the code harder to read and maintain. It should be renamed to describe its job, with no change in behavior.

Check is the public entry point. It starts a coroutine, Runload, passing the content, the response handler and an optional parameter. Runload records a start time, builds a timestamp and formats post data with app_id, text and timestamp, so it clearly performs the profanity-check request. The name "Runload" gives no hint of that, and its meaning is unclear. I'm renaming the method to RequestCheck so it matches Check and HandleCheckRsp. The signature stays as it is, and so does the body.

Runload is private, so no other file should call it. Its only call site is the StartCoroutine call in Check, which needs updating in the same edit. It is still worth a quick search for string-based StartCoroutine("Runload") calls, which the compiler would not catch. There is nothing new to test. Any existing check of Check's callback behavior should pass unchanged.